The Form 16 preview method still calls month-year helpers and exception logging through the `QuameTia` and `BelvaVik` names. The rest of the tax module now uses `CommonFunctions` and `ExceptionHandler`. This file should match them, so it keeps compiling and keeps behaving the same once the old names stop being used.

Today the preview code builds a packed month-year key from `objForm16.FromDate` through `QuameTia.MonthYear`. It passes that key to `IsSeniorCitizen` and `IsSuperSeniorCitizen` along with `do_birth`. Its catch block logs through `BelvaVik.ExceptionLog` and returns null. The sibling tax classes (Form 16 generation and the Form 24Q builders) are moving to `CommonFunctions.MonthYear`, `GetYearFromMnthYear`, `GetStartDateOfMonth`, `RoundOff` and `ExceptionHandler`. So this file has to follow, or it will point at names the rest of the module no longer uses.

I am only renaming the class qualifiers. I am not adding a local alias or a `using static` the way one sibling does, because explicit qualification matches what this method already does. The arguments, the age test, the null-row and DBNull behaviour that drops into the catch, and the log message all stay the same. I still need to confirm that `CommonFunctions.MonthYear` has the single-DateTime overload used here and that `ExceptionHandler.ExceptionLog` takes the same parameters. A test should check that a previewed certificate gets the same senior and super-senior flags for a known birth date as before, and that a missing employee row still returns null.